Importing a grid from a file that is not a valid tile-set template currently passes a null template on to the layer import step, instead of failing clearly. Importing such a file should report a template load failure and leave the target layer group untouched. Template and tile-set files should also open read-only, so that reading them does not require write access to the file.

Right now ImportGrid calls LoadTemplate, and the comment beside that call says LoadTemplate returns null when the file cannot be read. That null goes straight into ImportTileLayerFromTemplate, which probably fails later with a less useful error, or may even touch the target group first. I want the import to stop at the source: if LoadTemplate returns null, throw TemplateFileLoadFailedException right there, before ImportTileLayerFromTemplate runs. I'm keeping LoadTemplate's null-returning contract and not making it throw, because other callers may depend on it returning null. The other ImportGrid overload, the one taking a LayerGroup, gets the same guard, so both entry points behave alike.

Separately, every FileStream opened only for deserialization uses FileMode.Open with no access argument. That means FileStream asks for read/write access, which fails on read-only files or locations. Passing FileAccess.Read fixes this for the template list, the single template, the default template map and the tile-set loader in the other file. A test should write a non-grid file such as "no grid", call ImportGrid, assert that TemplateFileLoadFailedException is thrown, and assert that the group's Layers collection is still empty.